The request-id fields on sim objects and requests have misleading names. `Sequence` and `Mode`, and `ReplyId` and `FailureId`, hide that one id keys per-frame data subscriptions and the other keys object removal. That makes the data-matching and cleanup code hard to follow. Rename them so each name says what the id is for. Behaviour must not change.

Today each `RequestBase` builds two derived ids from its `RequestId`: one at `RequestId + 1000000` and one at `RequestId + 2000000`. In `ApplyReceivedData` these are copied onto the sim object as `Sequence` and `Mode`. `Sequence` is then passed to `RequestDataOnSimObject` and compared against `dwRequestID` in `FindObjectForData`. `Mode` is passed to `RemoveAiObject`. The names give no hint of either role, so I'm renaming them to `DataRequestId` and `RemoveRequestId` on both classes.

In this file, `RequestAircraftData` casts `Sequence` to `RequestId` for the PositionStateAlt subscription, so it has to switch to `DataRequestId`. The value stays the same, which means incoming data still matches in `FindObjectForData`. I also need to search the rest of the project for remaining uses of `Sequence`, `Mode`, `ReplyId` and `FailureId`, since a missed one would fail to compile. A test should confirm that data for a repositioned aircraft still routes to the right object, and that removal still uses the +2000000 id.